The simple recipient details view builds its layout each time its DataContext changes, but it never undoes the previous build. When a different recipient or view model is assigned, the extended fields from the earlier one stay on screen, with the new fields added below them. Field controls and groups hidden for the earlier configuration also stay hidden, even when the new configuration asks for them. The view should show exactly what the current DataContext calls for, no matter how often it is swapped, so that users never see stale or missing fields.

Right now DataContextChangedHandler is additive. For each extended field it appends an auto-height RowDefinition to ExtendedFieldsGrid and adds a label and a read-only text box. Nothing ever takes these away, so a second DataContext leaves the old rows and children in place. The new ones are appended after them, and the grid fills up with duplicates and stale entries. The field-group pass has the same one-way behavior. Within each group it only ever collapses controls whose name prefix matches the configured fields. It sets group.Visibility to Visible only when the visible count differs from 1, and it never sets Collapsed. Anything hidden once therefore stays hidden, and a group shown once is never re-hidden by this pass.

I want every run of the handler to start from a clean baseline. For the extended grid, I'll keep two private lists of the elements and RowDefinitions this handler creates, remove exactly those, and clear the lists before rebuilding. Clearing ExtendedFieldsGrid.Children and RowDefinitions outright would be simpler, but it would also remove any row or child declared in XAML. Tracking only what I add avoids that. For the groups, I'll reset each control to Visible before deciding whether to collapse it. I'll also add the missing else branch, so a group whose only remaining visible child is its label becomes Collapsed. The reset keeps the existing (Control) cast and leaves its assumption about group children as it is.

The cleanup goes after the null check on ViewViewModel. That means a transition to a null DataContext still leaves the last layout on screen, which probably deserves a look. A test should assign two view models in turn and check that the row and child counts of ExtendedFieldsGrid match only the second. It should also check that fields and groups collapsed by the first configuration become visible again under a second one that includes them.